The service locator (the thing that hands out WorkAllocator, ObjectManager, MeshPool and the like) is reached by importing its path as if it were a namespace. That no longer fits how it is laid out, and those imports break the build. Callers across the codebase, including the work-management UI list, need to reach these services again. Every place that uses them should behave exactly as before.

Right now this UI component imports Assets.Code.Utility.Engine as a namespace. It then uses WorkAllocator.Commands bare in Start, OnDestroy, CreateNewCommands and RemoveFinishedCommands. Engine is being treated as a static class inside Assets.Code.Utility, so that import no longer resolves. I'll import Assets.Code.Utility plus a static import of Assets.Code.Utility.Engine. Other files could keep the bare member names. Here I'll qualify each use as Engine.WorkAllocator. That way the CollectionChanged subscribe and unsubscribe, the foreach, and the HashSet copy all plainly point at the same service.

I could rely on the static import alone. But in another file the bare GameManager now clashes with a member of Engine and has to be fully qualified, so explicit qualification is the safer habit. The same import swap has to happen in every file that used the old namespace. Unused imports such as BlockTypes can go where they're touched. The main thing to check is behaviour. Subscribing in Start and unsubscribing in OnDestroy should still pair up on the same collection. The list should still add entries for new commands and drop finished ones when the allocator's commands change.